The comment above the stone-type assignment in CreateGetStoneAnim runs onto one long line, past the width the rest of the code keeps to. It should be wrapped onto two lines so it reads easily in narrow editors and side-by-side views, with its meaning unchanged.

In CreateGetStoneAnim, one statement sets both the static mStoneType and the new component's own mType from the zombie animation's m_zombieMine.Product. A single-line comment above it explains why both exist. The caller reads the static value right after this call, and LoadTexture reads the instance value in Start. That comment is wider than the surrounding code. A comment in Pause about the ratio percentage has the same problem, so I'm wrapping both.

I'll split the comment into two lines at a natural word break and reword it slightly ("The caller reads the static type…", "…the stone's own type in Start") so each half reads cleanly. I won't move it or restructure the assignment. The point of the comment is the link between the combined assignment and its two readers. Nothing executable changes, so the only check is that the code still compiles and behaves the same.